The purchasing tests check that an approved requirement feeds a plan and that quotations work, but nothing checks that a requirement actually shows up in the screens built on it. That covers the requirement queries and material report, the material pickers for orders and quotes, the requisition bill lists, and saving order and arrival notes on a line. The extended requirement bill is not tested either. Its workflow, its money total, and its department summary could all break without anyone noticing. The quotation material report also fails on MariaDB. These paths need coverage, and the report must run on MariaDB.

The existing tests create a material, approve a requirement for it and check that a plan takes the quantity and writes it back. The quotation test confirms a quote and reads the plan material quotation. Nothing yet calls the other readers on `Requirement`: `Query`, `QueryMaterials`, `GetMaterialsForOrder`, `GetMaterialsForQuote`, `GetBillForRequsite`, `GetBillMaterialsForRequsite`, or the `UpdateBIllDetail` writer. Those are what later bills and reports use to find a requirement. If one of them filters on the wrong state or column, an approved bill just never appears downstream, and the current tests would still pass.

I want one test that takes a single approved requirement and follows it through every consumer. I'll use a new material code, approve a requirement of 7 with `ApprovedRequirement`, and get its detail line with `Line("WM_REQUIREMENTDETAIL", guid)`. `Query` should list the bill for this year, month and code. `QueryMaterials` should carry 7 in CN1 for the line. `GetMaterialsForOrder` with empty PGGUID and SGUID should offer 7 as PN1 keyed by PMGUID. `GetMaterialsForQuote` should return the line for the code. `GetBillForRequsite` should list the bill, and `GetBillMaterialsForRequsite` should give RN1 of 7 under OBMGUID. Last, `UpdateBIllDetail` should store the ARRIVEDESC text, and I'll read it back from the table. Year and month come from `DateTime.Today`, the same way `ApprovedRequirement` stamps them.

`RequirementExtender` needs its own test because it saves a department name and is summed by department. I'll save an insert with one line of 3 at 4. The bill should start at WFSTATEID "Approve1" with REQUIREMONEY 12. Then I'll drive it to End with the shared `End` helper. `Find` and `Query` filtered on STATE End should return it, and `QueryMaterials` should produce a `/Data/DEPT/R` row for the department. That DEPT node is the part most likely to go wrong silently.

For quotations I'll add one line to the existing test: `Quotation.QueryMaterials` filtered on the code should give TP1 of 11 for the material. Checking that shows a real fault. The latest-send-date filter in that query, probably this report, wraps its correlated lookup in a derived table `TMP1` that refers to the outer aliases A and B. MariaDB does not resolve outer references inside a derived table, so the query fails. The fix is to drop the derived table and take MAX(B1.SENDDATE) straight from the join, correlated on A.MGUID and B.SGUID. The result is the same and it runs on both engines. I don't want to restructure the grouping, because the GROUP BY with MAX(UPDATESTAMP) already collapses several bills sent on the same latest date.

While working through the purchase order audit path, I also need to fix the update of CN1, CN0, TMONEY and MONEY on `WM_PURCHASEORDERDETAIL`. It binds GUID to `guidTemp`, which stays empty in that loop, so the update matches no row unless a line has an empty GUID. Audit keeps the line GUIDs, so the line being processed is `billGuid`, and that is the value to bind. Its coverage belongs with the order rule tests rather than here.

The tests should pin down exact figures taken from inputs I control: 7 wherever the requirement quantity is carried, 12 as 3 times 4, 11 for the quote price, the "Approve1" start state, and the stored "due" text. Each test uses its own material code so that one test's lookups are not confused by another's data.